Throughout the slot simulator and the spin processes, code reaches the shared controllers by spelling out their full generic base type, for example ZFSingletonMonoBehaviour<SlotController>.instance or AbstractSlotDataController<BonusGameRateController, int, List<BonusGameRateModel>>.instance. These expressions are long, get split across lines, and hide what is actually being called. They also repeat the data-controller type arguments at every call site. Please make singleton access read simply as the controller's own name followed by .instance, everywhere it is used, with no change in behaviour or simulation results.

Right now every consumer of these controllers names the generic base class to reach a singleton. In the result viewer, the bonus-game type check goes through ZFSingletonMonoBehaviour<SlotController>.instance.commonConfiguration. The per-reel bonus calculation goes through AbstractSlotDataController<BonusGameRateController, int, List<BonusGameRateModel>>.instance.GetSelectCount and through the matching BonusGameScoreController form. The free-spin score goes through AbstractSpinSystemController<FreeSpinSystemController>.instance. Two of these are so long that the call is wrapped after `.instance.` onto a second line, which makes the code harder to scan than it needs to be.

The cause is simply how these calls were written. The static `instance` lives on the generic base. In C#, an accessible static member of a base class can also be reached through a derived type's name. So if SlotController derives from ZFSingletonMonoBehaviour<SlotController>, then SlotController.instance binds to that same static field. The two spellings compile to the same member access. The long form adds nothing except coupling every caller to the base's type arguments. That coupling matters most for the data controllers: if the model list type or key type of BonusGameScoreController ever changed, each call site naming it in full would need editing.

I'll rewrite each access to use the concrete class name: SlotController.instance, BonusGameRateController.instance, BonusGameScoreController.instance and FreeSpinSystemController.instance, and similarly for the other spin-system controllers. The wrapped calls then fit on one line. I considered adding a dedicated static property on each controller that forwards to the base. That adds a member per class and risks hiding the inherited one, for no gain. Caching the instance in a local or a field would also change timing around initialization. The plain derived-name access keeps the exact same lookup at the exact same moment.

The edge case to verify is that each controller really inherits from the base with itself as the type argument. If, say, BonusGameScoreController's base used different type arguments than the ones written at the call sites, the short form would quietly bind to a different closed generic's static field. I also need to confirm that none of these classes declares its own static `instance` that would shadow the inherited one. Probably none do, but it needs a look. The null checks stay meaningful: SimulatorController.Start still waits while SlotController.instance is null or not Initialized.

This isn't limited to the viewer. The same pattern appears in SimulatorController, SpinProcessController, AbstractSpinProcess and each spin process: Normal, Free, Boss, Chance and MultiplyWildBonusGame. Those cover commonConfiguration, CurrentBetCoins, CurrentSlotState, BossReelIndices and SpinAgain. They should all move together so the codebase uses one style. I'll search the rest of the project for any remaining generic-qualified `.instance` accesses. Afterwards I'll check whether any `using` directives were needed only for those spelled-out type arguments.

Since this is meant to be a pure refactor, a test should pin down sameness. SlotController.instance should be the same reference as ZFSingletonMonoBehaviour<SlotController>.instance, and likewise for each data and spin-system controller. A simulation run with fixed inputs should give identical results: bonus win coins, multiply-wild coins and free-spin totals should match across a representative stage 2 and stage 3 configuration.